The delivery order listing criteria use their own names for filter control types and for the cancelled-document default. Other sales document criteria use different names again. The document-number filter is declared with DOEntryFilter. The cancelled default is CancelledDocumentOption.NotCancelledDocument. Sibling criteria classes name these values differently. The delivery order criteria should use the same shared names as the other sales reports. The document-number filter should use the delivery-order control type, and the default should print uncancelled documents only. This keeps every sales listing built on one vocabulary and stops delivery orders from drifting away from the rest.

The delivery order criteria class declares its filters as protected Filter fields. Each field takes the "DO" or "D" alias, a column, a localized caption and a FilterControlType. Most of them already use the plain names: SalesAgent, Date, Debtor, Currency, Area. The document-number filter still uses DOEntryFilter, and it does so in two places. One is the first criteria class. The other is a later block in this file that declares its own myAgentFilter and myDocumentNoFilter. The cancelled-document default, myIsPrintCancelled, is NotCancelledDocument. All the sales criteria need to agree on one set of enum members, so these outliers have to go.

The fix stays small. In both places I point myDocumentNoFilter at FilterControlType.DeliveryOrder, and I set the default to CancelledDocumentOption.UnCancelled. The credit note, debit note and sales order criteria are moving to the same pattern. Each uses its own document type for the document-number filter and UnCancelled as the default. I keep the aliases and column names exactly as they are. The query still depends on "DO" and "D", and renaming an alias without changing the query would break the filter. I could have added aliases to the enums so the old names keep working, but that would leave two names for one meaning. The point is a single vocabulary.

What I still need to check: the FilterControlType and CancelledDocumentOption definitions have to expose DeliveryOrder and UnCancelled, or this will not compile. Any other code in the file that compares myIsPrintCancelled against the old member name, or switches on it, also needs a look. I should also check whether saved criteria are persisted by member name. If they are, older stored values may not load. The serialization probably deserves a look before I assume it is harmless.

A test should build a fresh delivery order criteria object and pin the default to UnCancelled. It should also confirm that both document-number filters report the DeliveryOrder control type while keeping the "DO" alias and the DocNo column.